The test for the NoAds purchase analytics event reads all of Player.log, which persists across runs. It can pass on a line an earlier run wrote, even if the current call logs nothing. It should check only what this call writes, including when no log exists yet.

Today TheNoAdsPurchaseEventIsLogged creates a GAManager, calls GaPurchaseNoads, and then reads the whole of Player.log with shared read/write access. It asserts that the text contains the ecommerce_purchase line for item_id=NoAds, value=420. The log is kept between runs of this process, so an old line satisfies the assertion and the test proves nothing. Clearing or deleting the file is probably not an option, since the player is still writing to it, which is why it is opened with FileShare.ReadWrite.

Instead I'll note the log's length before the call and assert only on the text after that offset. A small local reader returns an empty string when Player.log doesn't exist yet, so a first run doesn't throw and the offset starts at zero. It keeps the same FileShare.ReadWrite open for both reads. The assertion and its expected message stay the same. A regression now shows up as a failure, because the substring after the offset holds only this call's output.